In two cutscenes of DBCutsceneTQ, the companions that get teleported to the player's position are supposed to walk to spots next to the player's destination. Instead they stay where they were teleported. The player's own walk-up target is also overwritten, so the player ends up at a companion's spot. Each companion should walk to its own spot and the player should keep its original target.

In both companion loops, each qualifying entity (not the source, not null, passing isOK) is teleported to sourceEntity's map position. After that, automove_Get(true).set is called on sourceEntity rather than on the entity. As a result no companion ever receives a move order. Each pass also replaces the source's target: 237.5 for the first companion and 239.5 after that in one scene, 458.5 and 460.5 in the other. The earlier comment even says each pass replaces the previous target, which is exactly the bug.

The fix is to call the automove setter on the entity in both loops. The coordinates, speed, the num counter and the teleport call stay as they are. I'll also rewrite the first comment so it matches the new behaviour. One edge case: with three or more companions, every companion after the first gets the same second-slot coordinate, and that is unchanged. To test, run each scene with one and with two companions. Each companion should end at its own spot, and the player's target, set before the loop, should be unaffected. It's probably worth checking that any wait-for-arrival logic works with companions that now really move.